The analytics manager never stores the first-open time, so every launch looks like the first one and the "top_open_time" user property is set again each time. It should be set once, on the real first launch. The early-return checks for the "no event" type also need to match that enum member's current name.

At startup, `firstOpenDateTime` is read from `preferenceManager` under "FirstOpenDateTime", with `currentDateTime` as the default. The comment says the two values are equal only when that default came back, which means no time has been saved yet. But nothing ever calls `SaveValue` for that key. So on every launch the default is returned, the check passes, and `SetUserProperty("top_open_time", ...)` fires again with the current time. I will save `currentDateTime` inside that same branch. The existing key then does both jobs: it marks the first launch and holds the first-open time. A separate "already opened" flag is not needed. The retention logic below reads `firstOpenDateTime`, and it probably also depends on this value lasting across launches, which it currently never does. One edge case: if the preference store does not round-trip a `DateTime` exactly, nothing breaks, because a later launch's current time still differs from the stored one.

Separately, `SendEvent` and `SendEventParams` return early for the enum's sentinel member. That member is now `AnalyticsEventType.Disabled` rather than `None`, and both guards need to use it. A test should check three things: a first launch saves the key and sets the property, a second launch does not set it again, and both send methods drop the sentinel type.